WMI connection setup for local versus remote hosts is copied in several places, including the share-path lookup. One routine even ignores the target server and always queries the local machine when finding a disk's drive letter. These lookups should all use one shared way of connecting, so every one of them targets the intended host.

GetSharePath builds its own ManagementScope. It uses "." when UtilityHelper.IsServerLocal(m_strHost) is true and the host name otherwise, points at root\cimv2, connects, and then queries Win32_Share. The same few lines appear in GetHostDisks. UtilityHelper already has a private GetScope(server, nameSpace) that resolves the host the same way. So I'll make GetScope internal and pass its result straight to the ManagementObjectSearcher, rather than keep a scope variable here. I assume GetScope connects, or that the searcher connects on first use, so dropping the explicit Connect should be harmless. That still needs a check in GetScope's body.

Elsewhere, GetDiskDriveLetter used the default local scope even though the disk being mounted belongs to `server`. I'll delete it and call ScDiscoveryService.GetDriveLetter, made internal, with the server's scope and the \\.\PHYSICALDRIVE path. A test should show that GetSharePath still returns the share's Path on local and remote hosts, and that a name containing a quote is still escaped.